When a prop such as a hydrant breaks, its pieces should fly sideways away from the road at a speed of 3 to 5. Right now their sideways speed is always exactly 1, so the debris just drifts off weakly. The break effect should look stronger.

For each Rigidbody in the break effect, the x velocity is Mathf.Sign(transform.position.x * Random.Range(3, 6)). The random factor is always positive, so it only scales the position and cannot change its sign. Sign then turns the whole product into a unit value. The intended speed of 3 to 5 is lost, and x is always ±1 away from the road. The fix is to take the sign of the position alone and then multiply it by Random.Range(3, 6). Integer Random.Range excludes the top, so the result runs from 3 to 5, and I'll say that in the comment next to the existing notes on y and z. The y and z terms and maxAngularVelocity stay as they are. One edge case: a prop sitting exactly at x == 0 gets a Sign of 1, so it goes positive.

In the illegal-park drive test, I'll stop only checking that HydrantPieces(Clone) exists. The test should find that effect and assert that every child Rigidbody's x velocity lies between 3 and 5 after flipping the sign for a left-side spot. A direction test alone wouldn't catch this bug, but the magnitude check would. That assumes the velocity hasn't decayed much by the time the check runs, which still needs a look.